The binding sources spend two statements on every returned value: they store the result in a temporary `__ret` local and then return it. In the Parcelable creator callbacks here, `CreateFromParcel` results get this treatment, and the same pattern recurs across the other binding files. We want each such return to be a single direct expression, so the bindings read more simply and stay easier to review. Behavior must not change.

Today each native `CreateFromParcel` callback in this file wraps the incoming `native_p0` as an `Android.OS.Parcel` with `DoNotTransfer`. It then calls `__this.CreateFromParcel (p0)`, passes the result through `JNIEnv.ToLocalJniHandle`, stores that in an `IntPtr __ret`, and returns it on the next line. The temporary does no work: nothing reads it between assignment and return. So I can return the `ToLocalJniHandle` call directly. The expression and its single evaluation stay exactly as they are, and so does the local-reference semantics the comments describe, where Java receives a fresh local reference. I am keeping those comments. They still explain why `ToLocalJniHandle` is used.

I am applying the same mechanical change everywhere the pattern appears. That covers the `OrientationToPoint` and `PointToOrientation` callbacks, the `describeContents` int return, the fluent option setters, and the static `CREATOR` and field getters. In the getters, the `GetStaticObjectField` call moves inline into `GetObject` with `TransferLocalRef`. There, any comment that mentions `__ret` has to be trimmed so it doesn't refer to a variable that no longer exists. Ordering is unaffected, because `GetStaticFieldID` is still resolved before the inlined read. A test should confirm that a parcel round-trip through these creators still yields a valid object, and that the bindings compile without warnings.